The DRATAVIO_AlriNo add-in no longer lines up with the reorganised ClsB_Base library: its SetMenu relies on a menu helper the add-in can no longer reach as before. It needs to build again and keep adding its commands under "&Archivi", so this group still appears in the host's menu.

SetMenu first calls Set_DRATAVIO_Command, then calls SetBaseMenu_Menu without qualification. It passes the menu, the tree view, Me.ToString, DRATAVIO_Command, the "&Archivi" caption, AddressOf Comando and False. The helper now lives under ClsB_Base.Form, so the bare name probably no longer resolves in this file. The fix is to call it as ClsB_Base.Form.SetBaseMenu_Menu and keep every argument the same, so the menu entries and the Comando callback behave as before. I prefer the full name to a project-wide Imports. It keeps the change local and avoids clashes with other members named Form, which is a common name in a WinForms add-in.

The same library update changes the iBF_AddInModule interface. The host now calls StartForm with a third argument and GetMenu_Wpf with one argument, passing Nothing in both. This class implements that interface, so its StartForm and GetMenu_Wpf probably have to match the new signatures too, and that still needs a look. Other add-ins that call SetBaseMenu_Menu unqualified probably need the same fix. A check should confirm that the add-in compiles, and that SetMenu still adds the DRATAVIO_Command entries under "&Archivi" in both the menu and the tree view.